When I pan the city camera and then place a building, the view jumps back to the default starting position. Every rebuild of the city view resets the camera, so the player loses their place after each placement. The camera should stay where the player left it across ordinary rebuilds. Starting a new game should still put the camera at the usual starting view.

RebuildCityView currently just calls CityBlockoutFactory.Build and recomputes _viewSignature. Build probably ends by putting the main camera and its CityCameraController back on the working preset. That is right for a fresh world but wrong for placements and other incremental rebuilds. Restoring the camera transform alone is not enough. The controller keeps private state, such as a target, that would pull the camera back toward the preset over the next frames. So I need to snapshot the controller's private instance fields before Build, along with the camera's position, rotation and fieldOfView, then write them all back afterward. I could add a public save/restore API to CityCameraController, but that needs a look at and changes to that class. Capturing its non-public fields by reflection keeps this local and covers whatever non-public fields it declares. If there is no Camera.main or no controller on it, nothing is captured or restored.

I'll make keep-view the default and pass keepView: false from the new-game path that sets _world and starts the authority session, so a new world still lands on the preset. A test should pan with D and check x moves from 13 to about 29. It should then place a house and check the camera holds in the same frame and after 120 more frames. Finally, CreateNewGame should put the camera back at (13, 14.5, -17.5).